The naming in the string table class is confusing. In the delete routine, the running position in the new array is called tmp_id. The three accessors take an argument called array_string_id, even though their doc comment says it is a position in the array and not a string id. Readers mix up array positions with string ids. The names should reflect what each value actually is, with no change in behaviour.

The class works with two different numbers. One is the string id stored in each string_struct. The other is a slot's position in m_strings. In the removal code, tmp_id is only a write cursor into tmp_strings. It starts at 0 and advances for every element whose i differs from array_index, so it never holds a string id. The getters get_string_id, get_string_name and get_string_value index m_strings directly with array_string_id. Their comment even warns that the argument is a position ranging from 0 to get_num_files()-1. Both names suggest an id, which is exactly the mix-up the comment tries to prevent.

I'm renaming these to tmp_index and array_index. The removal code already uses array_index for the slot being dropped, so this matches. I'm keeping the method names and the uint parameter types, because callers depend on the signatures, and in C# only named-argument calls would notice a parameter rename. I should still check for any callers that use named arguments. Logic, bounds and copy order stay as they are. This is a pure rename, so existing tests for removal and lookup by index should still pass. A useful test would remove a middle element and confirm the remaining entries keep their order and contents.